The mission page keeps showing "任务1" and the mission 1 description whatever mission is selected. Coming back from a later training mission, such as mission 3, the title and description get replaced by mission 1's text. The page should show the selected mission's own title and description.

In ChinesizationControl, the localization pass sets static Chinese text on the mission canvas. For both Panel-page0 and Panel-page1 it writes the literal "任务1" into TextTitle and a fixed mission 1 description into TextDescript. These are mission-specific fields, so the pass overwrites whatever the menu has filled in. Because the pass runs after the menu is shown, probably at some delay, a player who returns from mission 3 briefly sees the right title and then sees mission 1's.

The fix is to stop touching TextTitle and TextDescript at all and let the mission menu own them. I considered pulling the text from campaign data instead, but that would duplicate the menu's own logic. The generic labels stay as they are: the reward label and the "PR" stripping on TextPV. The test should start mission 3 from the campaign menu, abort, and wait past the menu's first second. It should then check that textMissionTitle[0] still ends in "3" and that textMissionDescp[0] matches missionData[2].descript.